Across the codebase, local variables carry terse abbreviations such as cdef, edef, spr, bv, parms and sqc, which make the code harder to read and review. These should get descriptive names, for example the commander definition lookup in the squad entry view model. Behaviour must not change.

In the block that fills a unit entry from its SquadData, the code looks up a CommanderDefinition through GameDefinitions.Commanders using squadCommander. It stores that in a local called cdef, then reads its Thumb image to load the icon sprite. The name tells a reader little unless they already know the convention. The same short-name habit recurs across the project: edef for entity definitions, spr for sprites, bv for validators, sqc for configurators. So I'm renaming them consistently rather than fixing just this one spot.

Here, commanderDefinition matches the type and says exactly what the value is. The rename is purely local. The lookup, the Thumb key, the LoadAsset call and the following HasDestination, CanQuickReturn and SquadItem assignments all stay as they are. Nothing else in the file should reference cdef, but I'll check that the name isn't reused later in the same scope. No new test is needed beyond confirming that it still compiles and the existing tests pass.